The test harness's typed commands can press keys and click UI, but they cannot push an analog axis. That leaves no way to drive a player with a Rewired stick action or to turn a camera with the mouse, so movement and look tests can't be written. I also want the "screen" dump to report each player's costume (top, bottom, colour) so costume tests can read it from the output.

Today Commands handles click, type, key, hold, wait, focus, screen and quit. Keys go through EngineLoop.SetKey. Nothing sets an axis value, so a test can't feed stick movement to player 0 or a mouse delta to a fly camera. I'll add an "axis NAME VALUE" command. The last word is the value. Everything between the command word and the value, joined with spaces, is the name, because Unity axis names like "Mouse X" contain a space. That means I can't take the name from a fixed word position the way key and hold do. If the name parses as an integer, I treat it as a Rewired action id and call SetAxis on player 0. Otherwise it goes to EngineLoop.SetAxis, which still needs a look to confirm it exists. After setting the axis I run one frame so the value takes effect at once. The axis stays set until a later "axis NAME 0" clears it.

For the screen dump, when a component is a FallguyCustomisationHandler I'll print a "costume:" line with Top, Bottom and Colour. Tests can then grep that line for every player rather than inspecting one object. Tests should pin down three things. Player 0 moves about 5.1 units along -z after one second at -1 on action 1. The fly camera's euler angles change from a Mouse X axis and from action 6, and stay the same after Escape. The costume lines cycle Pirate, then Default, for both players.